When attributes carry the extended flag, parsing loses its place in the buffer. The version 3 path ignores the extended data entirely, and the later path reads only the count. The fields that follow, such as the next name entry in a listing, then come out wrong.

Today, when `flags` has `liwid.buobq` set, the later-version path reads one value with `reader.tzbby()` and stops. Its comment calls that value the thing being skipped, but it is really the count of extended pairs. Each pair's two items stay in the buffer. The branch that handles version 3 returns right after `modified` and never looks at the flag at all. Either way, whoever reads next, such as the next `NameItem`, starts in the middle of extended data. I'm changing the longname and attribute length handling in `NameItem` alongside this, so listings need to parse cleanly end to end.

The fix is to treat the value as a count and loop over it, calling `reader.ltvsr()` twice per pair. That is the same read the code already uses for other skipped items. I'm still keeping nothing from the pairs, because nothing here stores them. I'll put the loop in both paths rather than moving the early return, because the version 3 branch deliberately handles its own field order. A count of zero must skip nothing. A test should build attributes with the extended flag, several pairs and trailing data, for version 3 and for a later version, and check that the trailing data reads back intact.